The level editor's test scene, opened with the "editor" argument, cannot play a section through to its end. When the hero reaches the end stone, the section's end wants to put up a touch mask, but the scene has none. A section should play fully in the editor scene, including its ending, so end behaviour can be checked there.

Right now CreateEditorScene builds only the camera, EasyTouch, an EventSystem and the EditorScene object with its NativeRoot. A section's end probably expects a TouchMask, with a child TouchMaskGO, to exist in the scene. The real game scene likely supplies one, so in the editor scene the end either fails or shows nothing. The smallest fix is to build the same structure here by hand: a MaskCanvas with a Canvas, a TouchMask under it, and a "Mask" child with an Image assigned to TouchMaskGO. The mask starts inactive so it stays hidden until the end turns it on. I'd rather not reach into the game scene's setup, since this host builds every scene piece by piece in code. I still need to check whether TouchMask needs anything more, such as a CanvasScaler or raycaster, and whether it finds itself through a static instance.

The round-trip test has to change to match. I'll move the hero so it falls onto its end stone, wait longer, and assert that every piece appears as a clone and that "TouchMask\n    Mask" shows up in the screen dump.